The level controllers disagree on what to call the number they pass as the third argument when building a pattern event. In this controller it is called "delay", even though it is the same per-life tempo value that other controllers call a tempo modifier, a time multiplier or something else. The candidate-pattern array also has a different name in each file. I want this controller to use the same wording as the others, comments included, so readers stop taking the value for a wait time. Gameplay must not change at all.

Today this controller works out a penalty of (6 − ennemyCurrentLife) × 0.03, caps it at 0.1, and stores 1.2 plus that penalty in a local named `delay`. When `nCountBeforeStrike` is zero, it sets `bIsAttackRound` and returns a `LevelPatternEvent` carrying `strike` and that value. Each of the three life bands (6–5, 4–3, 2–1) returns the same thing. Otherwise it fills a local `patterns` array: twenty pattern1 rows at lives 6 and 5, twenty pattern2 rows at 4 and 3, and for anything lower the pattern2 rows plus eight pattern3 sweeps. It then decrements the counter and returns a random pick with the same value.

The name is the problem. `delay` suggests a pause before the event. The value actually starts at 1.2 and goes up as the enemy loses life, and the other controllers treat the same argument as a tempo or speed scaler. W3L1 describes it as tempo rising per life lost. W4L4 called it a time multiplier, and W5L3 had its own name for it. Across the related controllers that are changing together, the argument is becoming `fSpeedFactor` and the pool is becoming `arrPatterns`, so this file should match. I am not claiming here exactly how `LevelPatternEvent` uses the number internally. "Speed factor" probably fits better than "delay", and the point of this work is consistency across files, not a new meaning.

I am only renaming. I could also pull the strike branches together, since all three return the same event, or move the tempo calculation into a shared helper. The comment above the strike block says the identical branches are kept on purpose, so a later change can give each band its own strike. Folding them now would work against that. A shared helper would also be the wrong move, because the formulas really do differ from file to file. So I rename `delay` to `fSpeedFactor` and `patterns` to `arrPatterns`, and I change the comment from "same delay" to "same speed" so it no longer uses the old idea.

There are no behavioural edge cases, because the arithmetic, the cap, the conditions and the band boundaries all stay as they are. The only risk is a missed reference. `delay` is used in four return statements and `patterns` in three assignments plus the `GetRandomItem` call, and if any of these is left behind the build will fail. The path that is reached when the counter is zero but life is outside 1 to 6 stays as it is. The oddly indented closing braces of the array literals also stay put, so the edit stays a pure rename.

Outside this method, there are other level controllers still being brought in line. It is worth grepping this controller for any other local or comment that still says "delay" for this argument. It is also worth checking whether the parameter name on the `LevelPatternEvent` constructor itself should eventually say the same thing, though that is a separate decision.

A test should confirm that nothing observable moved. For each life from 6 down to 1, with the counter at zero and then non-zero, the event should carry 1.2 plus min((6 − life) × 0.03, 0.1). The pick should come from a pool of 20, 20 or 28 entries depending on the band. `bIsAttackRound` should be set only on strike rounds, and the counter should drop by one only on ordinary rounds.